The data helper for MySQL falls short of what the modules being brought onto it expect. Much of their SQL is written with positional `?` markers, which the MySQL driver does not fill from the supplied parameters. A duplicate key, a row that is still referenced, or a missing referenced row all come back as a bare driver exception, so callers cannot tell these apart from other failures. There is also no simple way to read or store one binary column of a row by its key. These gaps break ported code and push driver details into the UI.

Right now `Command` hands the SQL text straight to a `MySqlCommand` and adds the parameters by name. SQL that uses `@name` works. SQL that uses `?` gets parameters the driver cannot match to the markers. `nonquery`, the insert helpers and the update helper all call `cmd.ExecuteNonQuery()` directly, so any server error reaches the caller as a `MySqlException`. To react to a duplicate entry, a caller would have to know MySQL error numbers.

For the markers, I will rewrite the text once, inside `Command`, before the command is built. Each `?` is replaced, in order, by `@` plus the name of the next parameter. Every caller goes through `Command`, so doing it there covers them all and leaves the call sites alone. The scan tracks single quotes, double quotes and backticks, so a `?` inside a literal or a quoted identifier is kept. A doubled quote inside a literal closes the quote and reopens it straight away, which still comes out right. A backslash-escaped quote does not, and neither does a `?` inside a comment. I accept both limits. The rewrite is skipped when there are no parameters or no `?` at all, so existing `@name` SQL passes through untouched. If there are more markers than parameters, the extra markers stay as they are. If a parameter entry is null, the marker stays and the counter stops moving, so every later `?` stays too. That is a caller error, and the driver will report it.

For errors, I will route every non-query execution through one private `Execute`. It maps error 1062 to the duplicate-entry exception and 1451 and 1452 to the constraint exception, passing the original as the inner exception and rethrowing anything else unchanged. Mapping in one place keeps the error numbers out of the modules. Catching per call site would spread them everywhere. `nonquery`, `InsertValues`, the insert that returns the new key, and the update all switch to it. The delete helper is where 1451 matters most, so I still need to check whether it goes through `nonquery` or calls the driver itself. Scalar and reader paths stay as they are, since selects do not raise these errors.

The blob helpers follow from the same need to keep SQL out of callers. `ReadBlob` selects the one column by key. If there is no row, or the value is NULL, `ExecuteScalar` returns null or `DBNull`, and the `as byte[]` cast turns either into null. `WriteBlob` tries an UPDATE first. A zero row count does not prove the row is missing, because depending on how the connection counts rows, writing an identical value can also report zero. So it confirms with a `COUNT(*)` through `gettext` before inserting the key and data via `InsertValues`. Without that check, rewriting the same blob could try a second insert and hit the new duplicate exception. Column names are backquoted but the table name is taken as given, so callers pass a plain table name. The check-then-insert is not atomic, but it runs inside whatever transaction `trans` holds.

The two exception types must exist where this library can reference them. Callers that currently catch `MySqlException` for duplicates will need a look, since they will now get the mapped types instead.

Tests should cover several cases. Positional markers bind in order. A `?` inside quotes or backticks survives. SQL that already uses `@name` is unchanged. A duplicate insert raises the duplicate exception, and an orphan insert or a referenced delete raises the constraint exception. Other server errors still arrive as `MySqlException`. For blobs, `ReadBlob` returns null for a missing row and for a NULL column. `WriteBlob` inserts a missing row, updates an existing one, and writing the same bytes twice neither throws nor adds a row.